The online and rules test classes each carry their own Photon teardown. They implement IDisposable, disconnect at the end of each test, and wrap World.NewDevice with an extra disconnect step, each with a different timeout. World.NewDevice already disconnects Photon before resetting the host, so the extra steps repeat that work and drift apart. Fresh-device setup should live in one place and always leave Photon fully disconnected before the host is reset. Tests should just call World.NewDevice and get a clean, disconnected client every time, however the previous test ended.

Today OnlineTests defines a static Disconnect that calls PhotonNetwork.Disconnect and runs the world until connectionState reads Disconnected, with a limit of 1000. It also has a NewDevice wrapper that runs Disconnect before World.NewDevice, and a Dispose that runs Disconnect after every test. RulesTests has its own Dispose doing the same with a limit of 300. CpuMatch even builds a throwaway RulesTests just to call Dispose before World.NewDevice. Meanwhile World.NewDevice already has the same guard: if not Disconnected, it disconnects and runs until Disconnected, but only allows 300. The comments in both test classes explain the worry. The link-down event arrives on a later frame. If Host.Reset runs while that event is still in flight, the event is dropped and PhotonNetwork stays "Disconnecting" for good, poisoning the next test.

The real flaw is that World.NewDevice's 300 is probably too short for the relay to report the disconnect. So the test classes patched around it, OnlineTests with a larger budget. I would rather fix it once in World.NewDevice by raising its limit to 1000, the value OnlineTests already trusted. Then every caller gets the same guarantee. Keeping per-class Dispose hooks instead would leave two timeouts to keep in sync and a helper for every new test class. Every test here starts with World.NewDevice, so disconnecting at setup covers a previous test that failed mid-match as well as one that finished cleanly.

With that in place, OnlineTests and RulesTests no longer need IDisposable. The Disconnect and NewDevice helpers go, and CreateRoomAndWait and the phrase, listed-room and rematch tests call World.NewDevice directly. The `new RulesTests().Dispose()` line in CpuMatch goes too. In World's static setup, the line clearing no_proxy is also coming out. I should check that http_proxy still routes traffic as expected without it.

One edge case: after the last test in a run, Photon is left connected. The processes are torn down anyway, so that seems harmless, but it deserves a look. To check the fix, run the online tests back to back in one process. Each must start from Disconnected and reach its seated or READY state, which shows the disconnect finished before Host.Reset every time.